The forms application has no notion of an open project. It holds a project configuration that is never loaded from or written to a project, there is no File menu command to open one, and a project path passed on the command line is ignored. Users need to open a sound project with Ctrl+O or at startup, and have that project's settings restored on open and saved when it closes, including when the application exits. Platform applications also need a place to plug in their own document handling and to react when banks are opened or closed.

Today the application base class loads the app, preset-column and bookmark configurations in its constructor and exposes a `ProjectConfiguration` that nothing connects to a real project. `InitializeCommandBindings` binds nothing and `CreateCommandBinding` always returns null. `RunApplication` only closes the splash window once the main window shows and starts the message loop. `ExitApplication` saves the three configurations and returns true. Nothing reads documents, tracks an open project or tracks banks, so the project configuration can only ever hold its defaults.

The missing piece is a project service owned by the application. The main window will reach it through `Application.ProjectService`, so the application should own it rather than the window. In the constructor I will create a `DocumentService` from a new virtual factory method. Its default returns plain `DocumentServiceTraits`, and a platform application can override it to add its own readers, writers and converters. On top of that I will build a `SoundProjectService` and a `BankServiceDictionary`. `BankServices` sits on the framework's application base with a protected setter, so I can assign it here. I am choosing an overridable factory over a constructor parameter because derived applications already customise through abstract and virtual `Create...` methods, and this keeps to that pattern.

The configuration lifecycle hangs off the service's events. `Opened` loads the configuration from the path `SoundProjectConfiguration.GetFilePath` derives from `ProjectFilePath`. `Closing` calls a virtual `OnProjectConfigurationSaving` hook, so a derived application can write its state into the configuration, and then saves it. `Closed` resets the configuration to its defaults. These handlers use `ProjectConfiguration`, so I need to check that it is assigned before any project can open. Opening from the command line or the dialog happens after construction, so that should be fine. Bank added and removed events go to empty virtual methods for platforms to fill in.

For the user-facing part I will add a `FileCommands` class holding `OpenProject` with Ctrl+O, and include it in the list of command types scanned for commands. I will bind it in `InitializeCommandBindings`, and `CreateCommandBinding` will return an always-enabled binding for it. The handler shows an open dialog filtered to `*.fspj`, with a fallback for all files. It returns false if the user cancels, so a cancel leaves any open project untouched. Only after a file is chosen does it close the current project, which saves that project's configuration, and then open the new one. `RunApplication` will open `args[0]` when an argument is given. That happens before the message loop starts, so the project is loaded by the time the main window shows. `ExitApplication` will close an open project before saving the app configurations, so the project's settings are written on exit too.

There are edge cases I am not handling here. If `Open` throws for a bad path, whether from the command line or the dialog, nothing catches it. That probably wants a look, since a failure at startup would stop the application before the window appears. Closing before opening also means a failed open leaves no project open at all. Other platform applications that override `CreateCommandBinding` or `InitializeCommandBindings` need checking, to make sure they call the base method and keep the new binding.

A test should pin down several things. A path argument leads to the project being opened and its configuration loaded. Cancelling the dialog returns false and keeps the current project. Opening a second project calls the saving hook and saves the first project's configuration before the switch, then loads the new project's settings. Exiting with a project open saves its configuration and returns true. `OpenProject` should appear among the enumerated commands with its Ctrl+O shortcut.